The doors test checks only that a woken guard behind a shut door eventually opens it. It never checks that opening doors depends on the guard's IQ. A guard without IQ should leave the door shut, and one with IQ should open it, so the door behaviour is tested both ways.

Right now the test places the hero beside "DoorMain" at -2 along one axis, out of the door's reach, and enables the guard. It waits 2 seconds and asserts the door is no longer shut. That only proves a woken guard opens the door. It says nothing about whether the IQ setting gates the behaviour, so a regression that lets dumb guards open doors would pass unnoticed.

I'll set guard.IQ to false before enabling it, wait the same 2 seconds, and assert the door is still shut. Then I'll flip IQ to true and expect the door to open on the guard's next try. I don't know exactly when that next try happens, so rather than guess a fixed wait I'll poll "wait 0.1" up to 150 times, stopping as soon as the door is open, and then assert it's not shut. The bounded loop keeps the test from hanging if the guard never acts. The existing NoErrors check stays at the end.